The language-loading loop in Localization reads awkwardly. The result of GetElementsByTagName("language") is held in an extra local, elementsByTagName, and each element is called by the vague name item. I want the loop tidied so it reads clearly, with exactly the same parsing behaviour.

Right now the loader parses the XML with the resolver set to null and stores the result of GetElementsByTagName("language") in elementsByTagName. It then loops over that list. For each node it skips any whose Attributes are null. It copies every attribute into Strings, keyed by attribute name, and reads the name attribute to set Name, where the last named element wins. The temporary list is used only once, and item says nothing about what the node is. I'll iterate the GetElementsByTagName call directly and rename the loop variable to language. It's the same small cleanup the IgnoresCollision loops are getting, where single-use array locals are being folded into their foreach.

This is a pure refactor. The null-attributes guard, the order of assignments into Strings and the last-one-wins rule for Name all stay as they are. I'm not touching the resolver setting either. A test should load a document with several language elements, one of them without attributes. It should check that the Strings entries and the resulting Name match what the current code produces.